The campaign map scene cannot be reached from the main menu, and its places' events (tavern, market, level brief) have nothing in the scene to answer them. Visiting the tavern only sends a load message. The map should open from the main menu. The camp's hub, tavern, market and level brief should live in the same scene, so a player can hire, trade and start a battle from the map and come back to it afterwards.

Today BuildCampaignMap makes its own camera with Build.Camera, turns it to look straight down, adds a canvas and the scene switcher, and hands the camera's Camera component to CampaignMapObjects. Nothing in that scene answers the events the map's places raise. The header comment already says the camp's scene "may add the same part", so the intended direction is to put the map into the camp's scene rather than keep the map separate. I'll call BuildCamp first. Because the camp builds its own camera, the map should reuse Camera.main instead of making a second one. Two cameras would fight over rendering, and I need Camera.main to be the camp's camera, which still needs checking in BuildCamp. The map then rotates that camera and passes it on directly. The main menu also needs a Campaign map entry in the switcher's scene list.

Edge cases: the tavern has to hold the walk, with timeScale at 0 until it is left. Hired heroes must be readied in the properties panel before the brief's Battle button is used. The battle's end has to return to the CampaignMap scene. A test should start from the main menu, open the map, hire in the tavern, and check that the coins and units show in the camp's bar after the market closes. It should then win the pass battle and assert that play returns to the map with the level's coins.